In the achievement list item, the claimed-achievement check and the equipment-item check compare against bare numbers (2 and 8). Readers can't tell what those values mean, and they can drift from the named values other code uses. Express these checks in terms of the meaning behind the values, with no change in behavior.

In AchievementScrollItem, two places decide whether to show the reach or the progress widgets. Both test `achievementNow.type != 2`. The claim path sends items of type 8 through `equipService.NormalEquipFullChecker` along with the amount. A reader has to know that 2 means "already got" and 8 means equipment. The same magic numbers appear in AchievementManager's sorting and in BagService's full-bag checks, so I want all of them to read the same way. I'll compare against `(int)AchievementType.HasGet` and `(int)Constants.ItemType.EQUIPMENT`, using the same named values the related code is moving to. I'm not inventing new local constants. The casts have to stay, because the fields are ints.

Behavior must stay identical, so the thing to verify is that HasGet equals 2 and EQUIPMENT equals 8. A test should pin down that a type-2 achievement still hides the progress widgets, and that claiming an equipment reward still goes through the full-bag checker.